Loading the inventory from PlayerPrefs reads back whatever object types the stored bytes name, not just the game's own save data. Loading should produce only the types the game saves. Any other type should fail the load without creating an object.

Today PlayerPrefsSerializer holds a bare BinaryFormatter. LoadInventoryFromPrefs decodes the base64 string and deserializes it as it is. Any serializable type named in the bytes gets built, and its deserialization callbacks run. Checking the type of the result afterwards comes too late, because by then the object exists. So I'll give the formatter a SerializationBinder that resolves only Inventory, Item and List<Item> by full type name. Anything else throws SerializationException. The binder ignores the assembly name, which keeps existing saves readable. I still need to confirm that every field type inside Inventory is either covered by the list or never reaches the binder.

The test should keep the existing round trip: level, nick and the first skin's value all come back intact. It should then store the bytes of a small serializable probe class whose OnDeserialized hook sets a static flag. The test asserts two things: loading that key throws, and the flag stays false. Together these show the object was never made.